Pinch-to-shrink can push an object's scale to zero or below, which collapses it or flips it inside out. It should stop shrinking once any axis would hit zero, while growing keeps working as before. Separately, the pinch listener should always be unsubscribed when the component is disabled, even if the gesture itself has already been disabled, so no stale callback stays attached.

Right now touchScale adds val to every axis of transform.localScale with no check, so a long inward pinch drives one axis to zero and then negative. Because the amount is added rather than multiplied, the smallest axis reaches zero first. In a case like (2,1,1), y and z hit zero while x is still positive. So I compute the candidate scale and skip the update when val is negative and any axis of the result would be at or below zero. Clamping to a small minimum is the obvious alternative, but it would need a threshold I would have to invent, so I just ignore the step. Positive values are never blocked, which means an object that somehow already has a non-positive axis can still grow back. I am leaving the additive behaviour alone, and the existing comment still describes it.

OnDisable only removes the touchScale listener from OnPinchSpread when the gesture component is still enabled. If the gesture was disabled before this component, the listener stays attached. Since the reference remains valid, I only need the null check. Tests should cover three things: shrinking stops before any axis reaches zero, growth still applies, and the listener is removed after the gesture has been disabled first.